Several methods across the codebase store a value in a local variable only to use it once on the very next line. Examples include serialising the input object into the result JSON and formatting a log line. This clutter makes the code harder to read. I want these spots tidied up with no change in behaviour.

In this file there are two such spots. One serialises OSymetiaInput with JsonConvert.SerializeObject into OInputStr, only to wrap it straight away in a JProperty named "input". The other builds logLine with String.Format before passing it to sw.WriteLine. In both cases the variable adds nothing, and the same pattern appears elsewhere: a hash string that is returned at once, and copies into tmp that exist only to be switched on. Passing the expression directly is the smallest edit. Broader restructuring would be out of scope.

Evaluation order has to stay the same. The serialisation still runs before the property is added. The formatting stays inside the try, so if it throws, the finally still runs as before. A test should check that the "input" property still holds the same serialised string and that each log line keeps the "{0:G}: {1}." format.